The print preview builds its HTML table by pairing each print item definition with a content row at the same position in the content table. When the two tables are in a different order, or the content table has fewer rows, the wrong text appears under a label, or the page fails. Each label should show the content saved for that same print item, or nothing if there is none. Content that contains characters such as `<` or `&` should also appear as literal text rather than changing the page markup.

Right now the render loop walks `DTable` by index `i` and reads `TableSource.Rows[i]["打印内容"]`. This assumes both tables hold the same items in the same order. Nothing in this method guarantees that. If the content query returns rows in another order, labels get the wrong values. If it returns fewer rows, `Rows[i]` throws. The raw string is also concatenated straight into the HTML, so any markup characters in the stored content break the layout. The same lookup happens in two places: the normal cell branch and the full-width colspan branch. Both need the same fix.

I'll add a small helper that takes `TableSource` and the current definition row. It scans for the row whose `打印项编号` matches the definition's and returns that row's `打印内容`, passed through `HttpUtility.HtmlEncode`. If nothing matches, it returns an empty string. A linear scan per item is quadratic, but these tables are probably a handful of rows. It is simpler than building a dictionary or using `DataTable.Select` with a quoted filter expression. I compare with `ToString()` on both sides so the column types don't matter. Elsewhere this code compares `此字段之后换行` against a space-padded value, which hints at fixed-width char columns. I should check that `打印项编号` comes out padded the same way in both tables, or the match could silently fail.

A test should reverse the order of the content rows and check that each label still shows its own content. It should drop one content row and check that the cell renders empty without throwing. It should also store content containing `<b>` and `&` and check that it displays as literal text.